The settings save and group-deletion code in the main form crashes or misbehaves on bad input or database errors. If the SMTP port box holds something that is not a number, for example "58x", pressing Save throws instead of keeping the stored port. The other numeric settings already survive bad text. When deleting a group and its subscribers, a failing DELETE leaves the database connection open, and the in-memory subscriber and category tables are never reloaded. The screen then no longer matches the database. Save should keep the previous port, and a failed delete should still release the connection and resync the data.

In the save handler, `SMTPPort` is written with `Int32.Parse(txtSMTPPort.Text)`, so any non-numeric text throws a format exception in the middle of saving. The fields around it are written without any guard. The test for this form already sets `txtSMSCount` to "201" and `txtBLCount` to "три" and expects the stored values to stay "1 1". That means those fields probably go through `Int32.TryParse` into a local `t` and only assign when parsing succeeds. The port is the odd one out. I'll make it follow the same pattern, `if (Int32.TryParse(txtSMTPPort.Text, out t))`, reusing `t` rather than adding another variable. I'm not adding range validation or a message box here, because that would make it behave differently from its neighbours. Bad text simply leaves the previous value in the row.

The two group-deletion branches both open an `OleDbConnection` and then run two `ExecuteNonQuery` calls: one against `[User]`, then one against `[Kategory]` built from the same filter with `IDGroup` swapped for `id`. After that they close the connection and refill `dsMain1.User` and `dsMain1.Kategory`. If either DELETE throws, the close and both `Fill` calls are skipped. The connection leaks, and the datasets may still hold subscribers that the first statement already removed. I'll wrap the two executes in try and move the close and both refills into finally. I'm refilling in finally, and not only on success, on purpose. After a partial failure the database has changed, and reloading is the only way to show its real state.

I'm keeping `Open()` outside the try. If opening fails there is nothing to close, and calling `Close` on an unopened connection would add nothing. The exception still propagates after finally, so `FillTreeView`, `ExpandAll` and the node selection do not run on failure. I'm not adding a catch. How errors get shown to the user is probably handled further up, and swallowing the error here would hide a failed delete. One edge case: if a `Fill` inside finally throws, it replaces the original exception. I accept that, since both errors come from the same database being unreachable. The first branch's extra `id<>NameIDGr` condition and the second branch's lack of it stay as they are.

The same try/finally treatment is needed elsewhere, and the sibling forms are getting it: subscriber deletes and `SELECTED` resets, the black-list insert, the journal deletes, and the birthday filter update. The Excel import result also now distinguishes an interrupted load from a completed one, and the registry keys get closed. For consistency I'll check any other `ExecuteNonQuery` in this file that still closes its connection without a guard.

For tests, the existing save test should also set `txtSMTPPort` to "58x" and assert that `SMTPPort` keeps its seeded value. The combined query should read "1 1 587". For the deletes, a useful check is that forcing a DELETE failure still leaves the connection closed and the datasets reloaded. That may be hard to arrange with the current test harness, so the save assertion is the essential one.